When the calendar drop-down of the glass date picker is open, clicking the calendar button to close it does not work. The press closes the drop-down, but the click that follows reopens it at once, so the user sees a flicker and the calendar stays open. Clicking the button while the drop-down is open should simply close it and leave it closed. Clicking the button while nothing is open, and opening with Alt+Down or F4, should still work as they do today.

At present `calendar.Click` always calls `Open()`. The drop-down is a `ToolStripDropDown`. When the mouse is pressed outside it, such as on the calendar button, it closes with reason `AppClicked`, and its `Closed` handler sets `popup` to null. The button then gets the mouse-up and raises `Click`. Because `popup` is already null, `Open()` builds a fresh menu and shows it again. The toggle therefore can never close.

I'll record that this press was the one that dismissed the drop-down. I check the close reason and only treat it as a dismissal when it is `AppClicked` and the cursor, in screen coordinates, is inside the button's client rectangle. The Click handler skips `Open()` while that flag is set. The flag is cleared on the button's `MouseUp`. I rely on WinForms raising `Click` before `MouseUp` for a button, which is the normal order, so the next real click opens normally.

Testing `popup != null` in Click can't work, because it is already cleared before Click runs. A timing window would also be fragile. Edge cases to cover: closing by pressing elsewhere in the app, by Escape, or by picking a date. In those cases the flag must stay false, or a later button click would be swallowed. If the button is pressed and the mouse is dragged off before release, Click doesn't fire, but `MouseUp` still clears the flag. A test should open the drop-down, click the button, and confirm it ends up closed. A second click should reopen it. Opening with the keyboard should be unaffected.